When an element on a slide is collapsed, for example while a by-paragraph wipe runs under its part masks, its reported box shrinks to zero and its rotation center jumps to its top-left corner. Anything bound to its bounds sees a spurious change, and a rotated element lands in the wrong place when it becomes visible again. Collapsing an element should leave its bounds and placement exactly as they were when it was last laid out.

Right now Element derives Bounds, the transformed axis-aligned box, and the rotate center in UpdatePlacement from RenderSize. WPF reports RenderSize as 0x0 while an element is Collapsed but does not fire OnRenderSizeChanged for that change. So during a collapse Bounds reads as a zero-size rect, without any PropertyChanged for Bounds. UpdatePlacement, if it runs during a collapse, also moves _rotate.CenterX/CenterY to _location, which shifts a rotated element on screen. The delay-in manager, which the animation side is changing, now leaves an owner collapsed by its own run alone. That makes collapse a state an element sits in for a while, so the geometry has to hold through it.

I plan to keep a private _size field, set it from sizeInfo.NewSize in OnRenderSizeChanged, and read it everywhere RenderSize is read today. Ignoring size changes while Visibility is Collapsed is another option, but it would make the size handling depend on the visibility state and on the order WPF applies the two. It is also unclear whether RenderSize goes back to zero before or after Visibility changes. Remembering the last arranged size avoids those questions, provided the collapse does not report through sizeInfo.NewSize.

That last point is the thing to check. If WPF passes 0x0 in NewSize on collapse, _size becomes zero as well, and I need to skip empty sizes or gate on visibility after all. A test should pin it: lay out an element with a nonzero size and a rotation, collapse it, and assert that Bounds, the transformed box and the rotate center are unchanged. Then make it visible again and confirm they still match.